Several local variables in the rail scraping services have names that mislead readers. In the train-between-stations code, a variable called TrainName actually holds the train number, the part before '~' returned by GetTrainName. Elsewhere, a loop variable named postage walks coach positions. Similar unclear names turn up in other services, such as mHell, staffs, tut and success6. Maintainers lose time working out what each one holds. The names should describe their contents, with no change at all to behaviour, output or the pages being fetched.

In this method, GetTrainName(result.Number, false) returns either "number~name" or the bare number. Splitting on '~' and taking index 0 keeps only the number. That value is checked with string.IsNullOrEmpty and then passed to GetPlatFormNo for both FromStation and ToStation. So the variable holds a train number, yet it is named TrainName, and it is PascalCase as if it were a member. I'll rename it to trainNumber, which matches both the comment above it and how it is used. In the coach-position block, the foreach over coachesCoveredPosition uses postage as its element name, and only its Position is read. coachPosition says what it is.

I'm keeping this to pure renames and not tidying the logic around them. Plausible cleanups would be replacing the null check plus Count() > 0 with Any(), or building CoachPosition with string.Join. Either could subtly change behaviour or evaluation, and I want a review that is just names. The renames are local. Each variable is declared and used within one method scope, so nothing outside depends on them. I do need to catch every use: the declaration, both IsNullOrEmpty checks and both GetPlatFormNo calls for trainNumber, and the single Position read for coachPosition. Any use I miss shows up as a compile error. It cannot silently bind to something else, unless the new name collides with an existing variable in scope. I should check that trainNumber and coachPosition aren't already declared nearby.

The same cleanup runs through the other services, including captionCell, detailTexts, trainPageHtml, pnrResult and errorHeading, with the comments updated to match. For tests, the behaviour should be pinned by existing or new checks on DeparturePlatform, ArrivalPlatform and a comma-joined CoachPosition for a known input. The output should be identical before and after.